When a daily backup is scheduled but its hour cannot be read, either from a marker file or from the Windows scheduled task, the page reports 12:30. That disagrees with the app's normal default backup time of 21:00. The fallback should show that same default, so users see consistent times.

There are two places that fall back to a literal "12:30". One is the marker-file path, which returns TaskTime() or "12:30". The other is TaskTime itself: when the schtasks process exits with code 0 but the regex finds no StartBoundary time, it sets heure to "12:30" before caching it in taskCache. Both fallbacks exist so that a scheduled backup is never shown without an hour, and that should stay true. The problem is only the value, which does not match the default time the class uses elsewhere. I'll point both at DefaultTime rather than writing "21:00" in two more places, so the fallbacks can't drift from the default again. I still need to check that DefaultTime is defined in this class and holds "21:00".

The comments also say "12:30", so I'll update them to name DefaultTime. A nonzero exit code still leaves heure null, because only the fallback value changes. A test should cover two cases. A task with exit code 0 and no StartBoundary should report DefaultTime. A marker file with no readable time and no task should also report DefaultTime.